The Visual Studio add-in for running Vista gadgets can open the Sidebar control console, but it has no way to open the Windows Sidebar properties dialog. Users want this as an add-in command, shown as supported and enabled, so they can adjust Sidebar settings without leaving Visual Studio.

Right now the add-in's status query reports supported and enabled only for a fixed set of commands: running the gadget, opening the gadget properties window, opening the output directory, and opening the Sidebar control console. Anything else gets the default status. The exec handler dispatches the same names, and the control console case builds a runner wrapper, calls GetOutputAndRunApplication and sends the returned text to the output window. I'll add a Sidebar properties command that follows that pattern exactly. It gets a constant for the command name, a new status branch, a new exec branch and a helper that uses a settings runner wrapper in the same style. Copying the existing shape keeps status and dispatch in step. Command registration may also need this name, which still needs a look.

In the tests I'm extending two things. The status test, which checks that exactly the routed commands are Ready and that an unknown one is not, gains "OpenVistaSidebarPropertiesCommand". The theory that launches Windows programs gets a new case for that command. Together they confirm that the command is enabled and that running it starts the external program, just as the control console and output directory commands do.